The header area of the main control window is cramped. The login row is too short for its labels and text boxes, so fields look cut off or wrap out of view, and the tool strip holding the language, close-tab and cache-plugins buttons is not built cleanly. The header should show all login fields and toolbar buttons fully, with room to spare.

Today the tool strip gets its four buttons (EN, FR, Close tab, Cache plugins) through the ToolStrip constructor. I want to build an empty ToolStrip and call Items.AddRange with an explicit ToolStripItem array instead. The result is the same set of items in the same order, just with a more conventional form that is easier to extend. loginPanel is a FlowLayoutPanel docked at the top with Height 34. It holds the corp and user label/text-box pairs and probably more controls, and at that height a wrapped second row has no room.

The fix is mainly sizing. I raise loginPanel.Height to 64 so two rows of fields fit, and raise the container toolBars from 86 to 116, the same 30 pixels, so the menu strip and tool strip still fit above the login panel inside it. Switching to AutoSize panels is an alternative, but fixed heights match the style already used here. A manual check should confirm that at a narrow window width the wrapped login fields stay visible and nothing in the header overlaps.